The option-page and dialog code in Module1 calls many helpers through short names like bch, cho, cjp, ckz, bfq and ceu. Nothing in them tells a reader what they do, so code like the fading-settings save and load, the General page's sign-in refresh, or the marketing checkboxes can't be read or reviewed without looking up each one. I want every such helper given a name that says what it does and which class it belongs to, with all callers updated. Behaviour must stay exactly the same; only readability should improve.

Today many handlers in this file do their real work through helpers whose names carry no meaning. The GetMessageMap functions for DRMPageTop, DRMRecordingSpeed, FadeTrackBordersDlg, GeneralPage, HsdDetectionDlg, HTTPProxyDlg and MarketingDlg return bch(), bcw(), bdo(), bfd(), bgp(), bid() and bje(). FadingData_SaveToConfig and FadingData_LoadFromConfig get a CPostProcessingConfig through cho() and then call about thirty helpers from cim to cjp, one per field. GeneralPage calls bfq after signing in, signing out or creating a user. MarketingDlg uses clb and ckz for its checkboxes, and string access goes through ceu. The code works, but checking that Save and Load touch the same fields in the same order means mapping two rows of letters against each other.

The fix is a straight rename to the Class_Action style the file already uses, as in FadingData_GetFade, COptionsPage_GetThisMessageMap and CWnd_UpdateData. Each message-map builder becomes <Page>_GetThisMessageMap, matching the base class's COptionsPage_GetThisMessageMap. cho becomes CPostProcessingConfig_Instance, and its setters and getters become CPostProcessingConfig_SetFade, CPostProcessingConfig_GetFadeOut and so on. axm and axo become CConfigData_GetWriteLogs and CConfigData_GetSoundOutputDevice. ceu becomes ATL_CString_GetString. bfq becomes GeneralPage_UpdateSignInControls, which is what it does: it writes "Not signed in" or "Signed in as …" into control 3020. ckj and ckd become CProgress_Step and CWnd_OnTimer, cld becomes CDialogWithExceptionHandler_GetThisClass, and clb and ckz become CDialog_CheckDlgButton and CDialog_IsDlgButtonChecked.

I could add descriptive wrappers that forward to the old names and leave the old ones in place. That would double the surface of Module1 and leave two names for one thing, so renaming the definitions is cleaner. I am not reshaping any bodies: the pointer arithmetic, offsets and SendMessageW calls stay exactly as they are. Only the identifiers change, so the risk stays as low as a rename can be.

Module1 is a partial class spread over many files, so each definition has to be renamed in the same step. The GeneralPage file has to rename bfd and bfq and its own uses of axn and axp, which become CConfigData_SetWriteLogs and CConfigData_SetSoundOutputDevice. The AudioRecordingPage file and the std tree and map helpers are being renamed the same way. Because everything sits in one class, I need to check that no new name collides with an existing member. I also need to check that the delegate-pointer casts in the message maps, such as &GeneralPage_OnLogin, still resolve to the right signatures after the rename. Any leftover call to an old name, in the other files that are not part of this pass, should break the build rather than fail quietly.

The main thing to watch is mapping each old name to its correct meaning. In the fading code, each setter's new name must match the getter it wraps, for example SetIncompleteBordersEndValue with GetIncompleteBordersEndValue, since a swap would still compile. SaveToConfig must keep writing Fade and FadeOut only when they differ from the current data. All the other fields are written without that check.

A clean build is the first check. Beyond that, a test should round-trip FadingData through SaveToConfig and LoadFromConfig with a distinct value in every field. That pins down that each config setter and getter is paired correctly, and that Fade and FadeOut are written only when they change. Message-map tests should confirm that each page still returns a map with the same entries. One more check should confirm that the MarketingDlg checkboxes still load from and save to the same settings.